The shim tests lean on opaque shorthand for their sample sources. The syntax sample is `Corpora.B1` and the operation sample is `Corpora.B2`. Each test class keeps a field also named `B1`, the shared operation fixture is a class called `B2`, and doc comments refer to "J0", "J1" and so on. Someone reading a failing assertion cannot tell what these labels mean without going to find where they are defined. The corpora, fields, fixture and comments should have descriptive names that say what each thing is. The tests must behave exactly as they do now.

At present every syntax-side test class (SyntaxShimTests, SyntaxWrapperTests, SyntaxVisitorTests) declares a private static `B1` field. That field holds the root of `TestCompilation.Parse(Corpora.B1)`. The tests build their node arrays from `B1.DescendantNodesAndSelf(descendIntoTrivia: true)` and pick individual nodes with `B1.Node<T>()`. On the operation side, a static class `B2` compiles `Corpora.B2` once and exposes `Compiled`, `Operations`, `Wrappers` and `Op<T>`. The names are labels with no meaning outside some private scheme. Doc comments such as "the node kinds whose shimmed getters and builders B1 lacks", or the "J0 … J3" summary on SyntaxWrapperTests, tell a reader nothing on their own.

The problem is naming only, not behaviour. My plan is to rename the corpus constants to `Corpora.SyntaxSource` and `Corpora.OperationSource`. The corpora themselves live in another file, so that declaration changes alongside these. The per-class root field becomes `SyntaxRoot`, which says it is a parsed root rather than source text. That keeps the field and the corpus from sharing a name the way `B1` and `Corpora.B1` do now. The operation fixture class becomes `OperationSample`. It is a compiled sample, not the source, so I keep it distinct from `OperationSource`.

I could add an alias or keep `B1` as the field name and rename only the corpus. That would leave the confusion half in place, and these are internal test names with no external callers, so a full rename is cheap. I also want the doc comments to describe the content rather than just swap one label for another. Where a comment talks about the text, as in the `Extra` summary in SyntaxShimTests or the walker comment in SyntaxVisitorTests, it should say SyntaxSource. Where it talks about the parsed tree, as in the wrapper class summary, it should say SyntaxRoot. The J-labels in the SyntaxWrapperTests summary are replaced by a plain description: the wrappers' contract, patterns, designations, tuples, newer declarations and expressions, and directive trivia.

Some test method names still embed the old labels, such as `EverySyntaxWrapperMatchesItsNodeTypeOverB1` and `CallsReferencesAndCreationsReadFromB2`. Renaming them is optional. Test names show up in CI history, so I will probably leave them for now and note them. Any other test files that use `Corpora.B1`, `Corpora.B2` or the `B2` fixture also need a look, because the renamed members will break the build wherever they are still used. A project-wide search for `Corpora.B` and for `B2.` is the way to catch them.

The edge cases are mechanical. Each `B1.Node<...>` call has to become `SyntaxRoot.Node<...>` with the same predicate. The `Nodes` array in SyntaxShimTests has to keep concatenating the `Extra` parse after the main root, in the same order. `OperationSample.Compiled` must still append the `class Y` ImmutableArray snippet to the operation source. Nothing in the string contents changes, so node counts and `Single(...)` lookups stay exactly as they are.

For verification, no new assertions are needed; the existing suite is the pin. Every test in these classes should compile and pass with identical results. In particular, the bulk reflection tests (the classification loop over `OperationSample.Operations`, the visitor comparison over all syntax nodes, and the wrapper-type sweep) must still compare the same nodes. That confirms the rename did not drop or reorder any input.